Running the drawcall-minimizing texture combine on an object that has exactly one diffuse texture and no plain colors fails when that texture's image can't be loaded. It should fall back to the width and height chosen in the dialog instead of crashing.

Today, when beforeTextures is 1 and beforeColors is 0, the notfit shortcut sets dcmOptimalSize straight from mObj.GetTextureImage(mObj.DiffuseTextureList[0]).Size. It skips the combining loop because there is nothing to combine. If GetTextureImage returns null, for example when the texture file is missing or unreadable, dereferencing Size throws. The whole operation dies on a case that has an obvious answer. The dialog has already built startingSize from cmbDCMWidth and cmbDCMHeight just above, so the user's chosen size is the natural fallback.

I keep the shortcut and only guard it. I hold the image in a local, use its Size when it is non-null and startingSize otherwise. I could abort or warn instead, but a single texture needs no combining, so a sensible size is enough. I'll update the comment to mention the fallback. Other GetTextureImage call sites in the loop probably deserve the same look. A test should cover one diffuse texture with no colors and an unloadable image, and check that dcmOptimalSize equals the dialog's width and height. It should also check that a loadable image still yields its own size.